In the AGS workbench converter, the local that holds the converter executable's name is called `converterPath`, but it holds a bare name such as "ralnevan2xyz" and is only then resolved to a path. The misleading name makes the lookup harder to follow. It should be renamed so the code reads correctly, with no change in behaviour.

In `ConvertWithExeAsync` I pick "sTEM_ralnevan2xyz" when `request.InstrumentType.IsStemFamily()` is true, and "ralnevan2xyz" otherwise. I store that string in `converterPath`, pass it to `context.ConverterLocator.GetExecutablePath`, and check the result with `ConverterExists`. The value is a logical converter name and the real path is `executablePath`. Having both `converterPath` and `executablePath` in the same few lines invites someone to pass the wrong one to the locator or into the error message.

I am renaming it to `converterName`, which matches what it is and what `GetExecutablePath` expects. It stays a local with the same values and the same call, so behaviour does not change. I still need to check later in the method, for example in the failure outcome's message, for any other use of the old name and update it there. No new test is needed. Existing tests that cover both the STEM and non-STEM branches, and the missing-executable outcome, should still pass unchanged.